On the exterior wall symbol, the lacing hook lengths (3La, 3Lb, 3Lc) should follow five times the lacing rebar diameter while the lacing hook lock is on. When the lock is off, a length the user typed must stay put even if the diameter changes. Nothing pins this behaviour down today, so it could quietly regress.

The only change is a new test. The intended behaviour is this. With IsLock_HookLength_Lacing set to 1, setting Rebar_Diameter_LJ to 8 should make HookLength_3La, HookLength_3Lb and HookLength_3Lc all 40, which is 5 × 8. With the lock set to 0, a HookLength_Lacing of 75 should still give 75 for HookLength_3La after the diameter changes to 10. I still need to check how the entity wires these together, meaning whether the three 3L lengths derive from HookLength_Lacing or each recompute from the diameter. The test should hold whichever way it is done.

I am writing it as a single fact that covers both states, because the risk sits in the move from locked to unlocked. One danger is a diameter change that overwrites the typed length. The other is a lock that never takes effect. The unlocked branch only asserts 3La. It is probably worth asserting 3Lb and 3Lc too, if they share the same source. The fixture comes from the existing ExteriorWall() helper, the same one the neighbouring tests use.